The chat model names a person's or a conversation's human-readable label `Display` in some places and `Name` in others. Readers that merge chats this way are inconsistent with the rest. The label should be called `Name` everywhere, so readers, merging and auto-naming all refer to one property.

This file's merge code copies each participant into the target set through `into.AddPerson(p.Id, p.Display, p.Email)`, then fills in a missing `AccountId` and `AvatarPath` with `??=`. When it splits conversations, it builds each new `ChatConversation` with `Display = c.Display`. The participant and conversation types are moving to a single `Name` property. `ChatParticipant` already carries `Name`, and the phone report reader and the auto-naming code already read and write `Name`. So these two spots have to follow, or the build breaks.

This is a straight rename with no change in behaviour. `AddPerson` still returns the existing person for an id. It takes the passed name only when the stored name is empty or equals the id, and it keeps any e-mail already set. Any other readers or UI bindings that still use `Display` probably need the same rename. A test should check two things. First, merging a person who has a real name into a set that knows them only by id updates the name and keeps the other details. Second, a split conversation keeps its name.